Our tests against the local test server only exercise the paths that succeed. Nothing checks what the client does when the server says no: a wrong password, a plain user or wrong admin password acting as executor, a login that already exists, an update to a missing data item, or a wrong application key. Nothing checks an address where no server listens either. I want tests showing that each refusal comes back as a failure carrying the server's own reason text, and that an unreachable server yields clean failure values rather than exceptions.

The existing tests in this class use the shared fixture `fx` to get a client and an executor, and they check round trips that succeed. The last one finds a single row holding "x". Failure behaviour has no test at all. Right now a refused call could return the wrong sentinel, drop the server's message, or throw, and the suite would still pass.

I'll add two facts. The first stays on the real fixture server and walks through refusals. I create "ann" with the executor. I check that `LoginUser` and `GetUser` return null for a bad password and that the good password still works. `AddUser` should return the exact strings "executor refused" (for a plain user, and for an executor built with `CreateExecutor` and a wrong admin password) and "login exists". Because both attempts were refused, "bob" must not exist afterwards. `GetUsers` called by a plain user should be empty. A failed `DataStore_Update` should leave "no such data item" in `LAST_SERVER_RESPONSE`. A client built with a wrong key should get an empty `GetNews` with "bad application key" recorded, and `SendScore` should return `ERRCODE_EXCEPTION`. I prefer exact server strings over a bare "not empty" check, because the point is that the reason reaches the caller unchanged.

The second fact needs a URL where nothing listens. Hard-coding a port is fragile. Instead I bind a `TcpListener` to loopback port 0, read the port it was given, and stop it. There is a small chance something else grabs that port in between, but I accept that. `SetZenteZaServerUrl(dead, true)` should refuse. With `false` it should accept without probing. After that, version, connection test, news, log and login should all fail quietly: a version below 1100, false, empty, a non-empty log error, and null. The server URL may well be shared state rather than per client, so I restore `fx.Server.Url` in a `finally` block. Otherwise a failed assertion could break later tests.

The second test needs `System.Net` and `System.Net.Sockets` for the listener and `IPEndPoint`. I still need to check whether the file's usings already cover them. I'm also assuming `fx.Client` has an overload taking an app id and key, and that `TelmeVelFixture.App` and `Admin` are public. Both need a look before I rely on them.